Opening a model through the add-in's helpers leaves a stray copy of the file open in the background each time. The document-opening helper also fails when Revit has no active document yet, because it assumes one exists. Separately, when a ribbon panel is built from XML with a stack that holds other than two or three buttons, the pull-down set-up runs anyway against a stack that was never created. I want models to open cleanly whether or not a document is already active, without hidden leftover documents. An unsupported stack size should simply add nothing instead of failing.

Both OpenDocumentFile and OpenRevit first call Application.OpenDocumentFile(rvtPath) and throw away the result, then reopen the same path with audit through OpenAndActivateDocument. The first, UI-less document is never closed, so every call leaves an invisible document in the session, holding the file and memory. OpenDocumentFile also reads uiApp.ActiveUIDocument.Document straight away. That UI-less open does not make anything active, so the captured document is whatever was active before, and if nothing was, ActiveUIDocument is null and the call throws before the audited open happens. It then calls doc.Close() unconditionally after activating the new document.

I keep the first open but close it at once with Close(false), so no changes are saved and nothing lingers. I read the active document with a null-conditional and close it the same way. With no prior document, the method just opens and activates the file. With one, that one is still closed only after the new document is active, because Revit refuses to close the active document. Both methods still return false. Dropping the first open altogether is tempting, but what it does for the later audited open is unclear, so I only stop it from leaking.

In the ribbon code, Stackeditems stays null when BtnList.Count is neither 2 nor 3. The following loop, which links each pull-down back to its XML node by index, probably indexes into Stackeditems and would throw. An early return when it is null makes such a stack add nothing, which matches the existing comment. A test should pin down that, after OpenRevit, the only open document is the audited one. It should also check that OpenDocumentFile succeeds with no active document.